When the skill window opens, the ShenTong (power) icons on the skill tab's skill list should show each class skill's real power state: what is learned and what the active plan wears. Today the icons are refreshed on enable before the worn-power information is rebuilt, so they can show an empty or stale state. The icons should be right as soon as the panel appears.

In SkillLevelUpItemLogic.OnEnable, GetLearnedSkillList fills m_OwnLearnSkills and then RefreshAllShenTongIcon runs. The comment there says the state check reads that list to decide which icons are usable. The check also needs to know which power is worn, and m_OwnUsedSkills is not rebuilt before the refresh. It probably holds leftovers from an earlier opening, or nothing. I will rebuild it in OnEnable, right after the learned list and before the refresh. Relying on a later plan-change event would leave the first draw wrong.

To build it, I walk PlayerDataPool.MenPaiSkills. For each class skill I take the ShenTong from GetShenTongList whose ID / 100 group matches, skipping -1 entries, and fall back to the class skill itself when none matches. The list is cleared first so repeated openings do not pile up entries. The skill window test should pin the first screen: a player with no power learned sees skill_2's ShenTongIcon/Icon with spriteName "new_jineng11". I also need to update the test's description comment to match.